The local variables that monster attack-effect methods pass to the skill manager have misleading names. In Katarina, the values handed to ActiveCommonSKillEffect are called fDirX, fDirY and fDirZ as if they formed a direction. AttackEffect2 also has a variable called fScale that holds 2.0, but it does not go into the scale slot. Anyone tuning an effect's delay, size, animation speed or lifetime cannot tell which number controls what. The names should say what each value does, and in-game behaviour must not change.

In Katarina, AttackEffect1 and AttackEffect2 set up three or four floats and pass them by position to ActiveCommonSKillEffect, after the effect type, the transform and an offset Vector3. The direction names fDirX, fDirY and fDirZ mean nothing here, because the real offset is already the Vector3. The worst case is AttackEffect2. Its fScale holds 2.0 and goes in the last position, while the 1.0 in the second position is labelled fDirY. The second slot reads as the scale, so the variable called fScale is probably feeding some other setting.

I will rename the variables so they read as a late (delay) time, a scale, an animation speed and, in AttackEffect2, a destroy time. I first need to check the skill manager's parameter order to confirm these meanings. What matters most is that every position keeps its current value. AttackEffect1 must still pass 0.5, 1.0 and 0.9. AttackEffect2 must still pass 0.0, 1.0, 0.9 and 2.0. The renamed fScale in AttackEffect2 becomes 1.0, because the scale slot always received 1.0; the 2.0 moves to fDestroyTime. The left and right offsets in AttackEffect1 stay as they are, and so does the centred offset in AttackEffect2.

The same naming problem shows up in the other monsters' melee effects and in the ShootSkill callers. The melee effects use fDirX, fDirY and fDirZ and the ShootSkill callers use fRotateSpeed and fBallScale, so I will rename them the same way to keep the meaning consistent across classes. A useful check is that each effect's spawn delay, size, playback speed and lifetime match what they are today for both spawn directions.